The codebase still uses the old root namespace, LORNEREX, across its slot, feature and UI code. The product's namespace root is now BB, and every namespace declaration, using directive and fully qualified reference should say BB. The pick-game round state is one of the files that still has the old name. This includes its namespace and using directives, and also two inline, fully qualified references to the popup showing behaviours. Mixed roots either break the build or leave stale names around. Behaviour must stay exactly the same. Only the names change.

Today the pick-game state file declares its namespace as LORNEREX.Slots.Common.Flow.Modules.PickGame.States. It pulls in a long list of LORNEREX.* namespaces covering rewards, slot data, big-win popup data, events and services, big-win wheels, bonus spin, common processors, pick-game events, services and views, the state machine, networking DTOs, reels, views, the pick-game feature families (common, mini game, scatter game, wheel bonus) and the popup base UI. The state plays one pick round, claims its wins, and shows the start popup through _slotPopupsFactory.ShowSlotPopupAsync<IPickGameStartPopup, Unit>. It does this in two places. Both calls pass shouldCloseAllOtherPopups: false and a fully qualified showingBehaviors value, LORNEREX.UI.ShowingBehavior.ShowingBehaviors.DefaultNoTapOutside.

What I need is a rename of the root namespace from LORNEREX to BB. The other files in the same sweep show the pattern: the root segment changes and everything after it stays the same. Examples are the network-side action builder, the scatter and wheel-bonus processors, the progressive jackpot node and data, the pick-game entry node, the Penguin Cocktail controller and the scatter win service. Once those namespaces move, this file's using directives stop resolving unless they move too. Its own namespace also has to match, so that other code importing BB.Slots.Common.Flow.Modules.PickGame.States keeps finding the state.

The easy part is the block of using directives and the namespace line. I swap the root segment and keep every path suffix exactly as it is. The two inline references to DefaultNoTapOutside are easy to miss. Neither is a using directive, and both sit in a call's argument list far from the top of the file. A search for "using LORNEREX" would skip them, so I search the bare token across the whole file. I could add a using for BB.UI.ShowingBehavior and shorten those call sites. I'd rather keep the fully qualified form as it is now, because the short name may clash with something already imported, and a pure rename should not restructure anything. The usings for System, Core and Monosyne belong to other roots and stay as they are.

One thing to check is that every BB.* target really exists after the sweep. That includes BB.UI.ShowingBehavior and BB.Features.Models.Rewards, which sit outside the Slots subtree. Those come from files that are not in this part of the sweep, so I'll confirm they were renamed too. Anything that uses strings with the old namespace probably needs a look as well: reflection, serialized type names, DI registration by name, or asset references to type paths. Those would compile fine and then fail at runtime. I'll grep the whole project for any leftover LORNEREX once the sweep is done.

Behaviour stays the same. The cancellation handling around the popup also stays: the check on Token.IsCancellationRequested after the popup closes, and the comment that an empty result counts as cancelled. The popup still doesn't close other popups and still uses the no-tap-outside behaviour.

For verification, the main check is that the project compiles with no remaining LORNEREX identifiers. A useful test drives the pick-game state through a round and asserts that the start popup is requested with DefaultNoTapOutside and shouldCloseAllOtherPopups set to false on both paths. It should also check that cancelling during the popup still ends the round as cancelled. A reflection-based test could also assert that the state's full type name starts with BB.Slots.Common.Flow.Modules.PickGame.States.